The move-down and move-up handlers for the favourites list use a local called `position2` for the index the selected item swaps into. The name says nothing about its role, so a reader has to trace the arithmetic to see it is the destination. I want it renamed to show that it is the item's new index. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear numbered names, such as parameters like `r2`.

Both handlers read the first selected index from `listViewFavs.SelectedIndices` into `position`. They compute the neighbour as `position + 1` for moving down and `position - 1` for moving up. They return early if that falls off the end (equal to `recentDataCollection.Count`) or before the start (less than zero). Otherwise they swap the two `RecentData` entries, call `SetDataListView`, focus the list and select the item at the neighbour index. In both methods that neighbour index is where the moved item ends up, so `newPosition` describes it correctly. It also matches the existing comment about reselecting the item at its new index. I considered pulling the duplicated swap into a shared helper, but that would change structure beyond a naming cleanup, so I am leaving it alone.

The rename has to cover every use in each method: the bounds check, the collection index, the swap assignment and the `Items[...]` selection. If one is missed, it fails to compile. `recentData1` and `recentData2` can stay, since they are just the two halves of a swap. Nothing outside these method bodies refers to these locals. The related cleanup renames the `r2` parameter of `IsEquals` to `other`. A test should check that moving down or up still swaps the pair, keeps the selection on the moved item, and does nothing at the last and first rows.